In the Picnic game code, lambda parameters are named with the generic `obj` (and `obj2` in one place), which hides what they hold: sprites, tweens or characters. Rename them to say what each element is, so the fade and help logic reads clearly. Behaviour must not change.

In this class, `ActivateInHands`, `Deactivate` and the callback inside the sequence each loop over `currentState`. Each calls `SetAlpha` with a target alpha and a duration. The lambda parameter is named `obj` every time, so a reader has to look up what `currentState` holds to know these are sprites being faded. I am renaming that parameter to `sprite` in all three places and leaving the alpha and duration arguments as they are. This is a rename of lambda-local names only, so nothing outside the lambdas can depend on them.

The same pattern shows up across the Picnic namespace, so I am applying it there as well. The `currentSprite` and `currentStatement` loops get `sprite`. The `alphaTweeners` cleanup gets `tween`. The `picnicCharacters.Find` predicate gets `character`. In the `FindAll` ... `ForEach` chain, the inner `obj2` and the outer `obj` can both become `sprite`, because they are separate lambdas with no shared scope. No new tests are needed; the existing behaviour should simply still compile and run as before.